The handle settings control wires its handle-reference combo box and its Reverse checkbox to handlers with default names that say nothing (cb_HandleRef_SelectedIndexChanged_1, checkBox1_CheckedChanged). I want them named after the controls they serve, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the designer file, cb_HandleRef.SelectedIndexChanged is hooked to cb_HandleRef_SelectedIndexChanged_1 and cb_Reverse.CheckedChanged to checkBox1_CheckedChanged. The "_1" suffix and the "checkBox1" prefix make these hard to tell apart from other handlers. The control was probably renamed after the handler had already been generated. Both handlers only call MajHandlePicture and MajHandleChart. I'm renaming them to cb_HandleRef_SelectedIndexChanged and cb_Reverse_CheckedChanged and updating the two subscriptions to match. The KeyPress hookup stays as it is.

The designer and the code-behind must change together, or the form won't compile. The load code relies on these handlers firing when it sets the reverse box and the selection, and that still works because only the names change. While I'm in the code-behind, I'll rename the variable parity to packedCode, since it holds the packed code, not a parity bit. The EntryConf loop variable ed becomes ec in the same cleanup. There is nothing new to test beyond a build. Changing the selection or toggling Reverse should still redraw the picture and the chart.